Adding an entry through the shared dictionary helper always logs "Dictionary already contains Value" and reports failure, even for a brand-new key with a brand-new value. The helper should add new entries silently and report success, and should warn and report failure only when the key or the value really repeats.

Today AddToDictionary adds the pair when ContainsKey is false, and only then asks ContainsValue about the value it has just inserted. That check is always true after a successful add. So every fresh addition logs the "already contains Value" warning and returns false. This floods the log and tells callers that adds which worked have failed. The cause is ordering, not logic. Moving the ContainsValue check ahead of the key check and the Add makes it look at the dictionary as it was before the insert. I prefer that to rewriting the helper because the messages and the key branch, which logs an error and skips the add, stay as they are.

A test should clear the game log and then make three calls. Adding "a"→"x" must return true and log nothing containing "already contains". Adding "b"→"x" must return false and log "already contains Value". Adding "a"→"y" must return false and log "already contains Key". Some callers may have been working around the constant false return, so their use of the result probably needs a look.